Exporting into an FMOD Studio 2.0 project does not work properly. The project file's root element gets no serialization model for 2.0, and the master bank is not linked to its folder and build settings the way it is for 1.x versions. An empty audio folder name is treated like a real folder name rather than as the main folder. The export also always reports success, even when a step fails, so callers cannot tell whether it worked. 2.0 projects should export correctly, and the result should reflect the real outcome.

The export method sets errorText to "Export successful" only when everything goes well. On failure it keeps the failing step's message. Even so, it always returns true, and the comment there admits that callers can learn the outcome only from errorText. It already tracks exportSucceeded, so I will return that. Any caller that ignores the return value behaves the same. A caller that checks it now sees failures, and the tests can assert on it directly.

For 2.0 support, the code that writes the studio element's attributes has branches per version, ending at "Studio.01.10.00" for 1.10. I will add a 2.0 branch that writes "Studio.02.00.00", which is the model the new tests write into their minimal project. The master bank writing has a long chain of version equalities that decides whether to write the "folder" and "buildSettings" relationships. That chain stops at 1.10, so 2.0 falls through to whatever the other path does. I will add Version_2_0 to the chain. I am keeping the explicit equality lists instead of switching to an "equal or over" check, because the neighbouring code uses that style. The utilities file also needs to detect versions correctly, and it now maps model 01.03.01 to 1.4.

In both places that build fullAudioFolderName for 1.8 and later, only "Main Folder" currently means the root. An empty AudioFolderName would pass that check and then get "/" appended, which produces a path that starts at "/". I will treat the empty string the same as "Main Folder". Tests should export single-sound events into a 2.0 project and check the model string, the bank relationships, the audio paths, and the return value.